The opening-balance figure comes out wrong. The stored procedure is given the period's end date, and the start date is never sent, so it returns a total through the end of the period. The opening balance should be the total as it stood just before the period starts, so that reports built on it reconcile.

Right now the call sets @szBtypeid to btypeId, sends @szEtypeid and @szKtypeid as empty strings, and passes endDate as @Enddate. The existing comment admits the start date is never sent. The procedure takes a single cutoff date, so it sums everything up to the period end. That is a closing figure, not an opening one. Since the procedure has only one date parameter, the fix is to change what goes into it: startDate.AddDays(-1). That gives a total as of the day before the period begins, which is the opening balance. I am not adding a start-date parameter, because the comment says the parameter lists must stay in step with each version's procedure signature, and a new parameter would break that. I also leave the value as a DateTime passed to a parameter declared as DbType.String, as it is now. I just rewrite the comment to describe the new behaviour.

Edge cases to check. A startDate that carries a time component will give the day before at that same time. I probably need to confirm how the procedure compares @Enddate against its dates. The first day of a month or year must step back correctly. Whether endDate is still used elsewhere in the method needs a look. A test should show that the figure for a period equals the figure through the previous day, and that movements on the start date itself are left out.